When a translation filter is active, the editor can miss unsaved edits in entries the filter hides, so changes may be lost without a warning. Also, the Save menu item's enabled state is only refreshed when the File menu opens, so it can be stale. Unsaved-change detection should cover every entry, and Save availability should always match the pool's modified state.

Right now HasUnsavedChanges walks translationGridView.Rows, maps each row to a TranslationItem through GetItemByRow, and checks IsModified. Its own comment admits this covers only the rows visible under the active filter. An entry that was edited and then filtered out is never seen, so the check can say there is nothing unsaved when there is. I'll loop over languagePool.Dictionary.Entries instead and test each Entry's Modified flag. That avoids going through the grid at all and does not depend on the filter. I'm assuming Entry.Modified carries the same meaning as TranslationItem.IsModified, which I still need to confirm.

For the Save item, OnFileDropDownOpening sets saveToolStripMenuItem.Enabled from languagePool.Modified, and only when the menu opens. UpdateCaption already reads the modified state to decide on the star, so I'll set Enabled there as well and keep the dropdown handler as a backup. A test should edit an entry, apply a filter that hides it, and confirm that HasUnsavedChanges still returns true.